The Prices and DIBs radio buttons in this form's designer layout resize themselves to fit their text. Their footprint then drifts from the sizes they are laid out with, so they can overlap or misalign with nearby controls. They should keep the fixed size the layout assigns.

Right now rbDibs and rbPrices have AutoSize set to true. Under that setting WinForms measures each button from its text and font. The Size the designer writes, for example 53 by 17 for rbPrices, is then only a starting value. rbPrices sits at x 307 and rbDibs at x 364, so there is little room between them. Any change in font or DPI can widen one button into the other. I want the layout to respect the explicit sizes, so I turn AutoSize off on both and keep their Location and Size values as they are.

I could instead move the buttons further apart and leave AutoSize on. That still leaves their width outside my control. Fixing the size is the smaller change and more predictable. Another form also builds these buttons in code with AutoSize = true, and its species-set combo position is being nudged in the same effort. That form probably needs its own review. A check should confirm both buttons render at their designer sizes without clipping the "Prices" and "DIBs" labels, and that rbDibs still starts checked.